The members of DruhPrijemVydejEnum are spelled without diacritics (Vydej, Prijem), while the rest of the domain uses proper Czech names. They are being renamed to Výdej and Příjem. Every place that compares a movement or request side against these values has to keep compiling and keep selecting the same records.

In the material-supply report, the filter on PozadavekNaProdukt keeps unfulfilled production-order requests whose Strana is the issue side. It does this by comparing the cast integer with (int)DruhPrijemVydejEnum.Vydej. The grouped projection then sums Mnozstvi into vydej and prijem using the same cast comparisons. Once the enum members become Výdej and Příjem, these references no longer compile. The fix is to point each one at the renamed member.

I keep the existing (int) casts as they are rather than tidying them into direct enum comparisons. The casts probably exist because of the query provider or a different Strana type, and the rename should not change how the query is translated. The logic stays the same as long as the underlying integer values of the members do not change. That needs a check, since persisted data and these integer comparisons depend on it. The stock recalculation code in BLSklady and the Alvilia.Aplikace classes uses the same members and needs the same update. A useful test runs the report on a known production order and confirms that the vydej and prijem totals are unchanged.